Importing a support problem bundle still tags every non-WAV attachment with the old "no kind" value. The attachment kinds now describe what a file is rather than whether it has one, so bundled files need the general, non-voice kind and must still validate.

For each file in the bundle, the loop reads the entry with a 10485760-byte cap and rejects it if its SHA-256 does not match the manifest. It then picks a kind: VoiceMessage when the extension is ".wav" (compared case-insensitively), otherwise SupportAttachmentKind.None. It passes the file to SupportAttachmentPolicy.Validate with zero prior count and zero prior bytes. The attachment kinds are being reworked in the same spirit as the actor types, where Support becomes Technician and Manager, and Customer and AcceptedSupport become Client. Under that scheme a regular file becomes SupportAttachmentKind.Other rather than "None". I only swap the fallback value and fix the comment. The .wav branch and the hash check stay exactly as they are.

I still need to find every other place that sets or compares against None. That includes wherever Kind is stored, since stored values probably need a look if the enum's numbers move. Tests should pin three cases. A bundle with a text or PDF attachment validates under Other. A ".WAV" file is still checked as a voice message. A hash mismatch is still rejected.